The servant info window currently offers only four pages: the servant, its skills, its fates and its training. Players have no way to promote a servant (breach its grade) or to transfer energy into it from this window. When the server confirms a promotion, nothing in the window reacts, so there is no visible feedback and the shown data can go stale. The window needs a promotion page and an energy-transfer page, each visible only when selected. A successful promotion should play its effect and refresh the servant's display.

Right now the window's refresh fills the servant, skill, fate and train parts for pages 0 to 3. OnUpdate re-reads data only when LocalPlayerDataMgr.ServantDataDirty is set. The RPC handlers that finish training, skill level-up and breach raise flags in EnvDataMgr.UpdateSourceFlag. They are moving from the old ChangeInfoFlag indices to UpdateSourceType values. The breach handler now sets UpdateSourceType.SERVANTPROMOTE. That is the hook I need, because nothing in this window consumes that flag yet.

I'll add two serialized template references, a promote part and an energy-transfer part, as pages 4 and 5. The transfer part gets Init in OnInitialized next to the skill part's setup. In the refresh, each part is shown or hidden by comparing m_Page with its own index, and RefreshData is called with m_Servant only when its page is active. That way a hidden page does no work. Both references may be left unassigned in some prefab, so every use is null-checked. In OnUpdate I check the SERVANTPROMOTE flag and clear it first, so the effect plays exactly once. Then I play the promote part's effect and refresh. I could have relied on ServantDataDirty alone, but that can't tell a promotion apart from any other bag change, and the effect should fire only on a real promotion. The equip window already follows a close pattern: play the effect, consume the flag, refresh.

One edge case: the flag is read whatever page is showing. So a promotion confirmed while the window sits on another page still clears the flag and refreshes, and PlayEffect still runs on a possibly hidden part. That probably deserves a look. The summary comment should list the two new pages. A test should confirm that pages 4 and 5 each show only their own part, that a set SERVANTPROMOTE flag is cleared and plays the effect once, and that null parts don't throw.